In the knife game and Space Rocket, leaving for home from the pause (exit) menu should be one clean step. It should not first resume the game and then go home, and the home scene should never inherit a frozen time scale. Separately, the blocks in each Number Shooter row should be laid out side by side by the row itself, not by hard-coded offsets.

This builder wires the ExitHome button on the knife game's and Space Rocket's exit menus to two callbacks, ResumeGame and then GoHome. The only job ResumeGame does there is to undo the pause's time scale of 0 before the scene loads. Resuming a game we are about to leave is the wrong way to do that, and it can probably set off resume work such as the countdown for nothing. I'm moving the time-scale reset into GoHome in both controllers, so GoHome alone is enough and the button only needs GoHome. While I'm in those controllers, the Escape handler should pause only when the exit menu isn't already open, so that a second Back can resume instead of pausing again.

In Number Shooter, each block is created at an explicit x of -400 + 200 * i, but the row arranges its children itself, so those coordinates are redundant and could conflict. I'll create the blocks unplaced and let the layout group position them. Tests should check that the first row's blocks land at -400, -200, 0, 200 and 400. They should also check that Back twice leaves time scale at 1, and that ExitHome from the paused menu reaches the house scene at full speed.